Adding a vehicle to a person under an account does not work properly. The person lookup and the stored vehicle both use account 0 instead of the account in the route. Vehicles posted for a person of an account should be stored under that account and show up when that person's vehicles are listed.

In the vehicle POST handler, the person is looked up in PRT_Pessoa with CodigoCliente == 0 and CodigoPessoa == pIDPerson. The new PRT_VeiculoDTO is also built with CodigoCliente = 0. The account id pIDAccount from the route is ignored in both places. So for any real account the lookup probably returns null in `dado`, and any vehicle that gets saved is filed under client 0. The GET on the same route, which probably filters by the account, would then never list it. The fix is to use pIDAccount in both places. Fixing only one would leave the lookup and the stored record out of step.

I should check how the rest of the handler uses `dado` when it is null, and whether other handlers in this controller still hardcode 0. A test should create a person under the fixture's account, post a vehicle to /accounts/{id}/person/{personId}/vehicles/, expect OK, then GET the same route and find exactly one vehicle with the posted plate.